Elements styled with CSS `visibility:hidden` still get drawn. Both the repaint and render paths skip an element only when it is display none or when its visibility holds a "None" value, which does not match how CSS visibility is spelled. Hidden elements should produce no visible output.

Repaint and Render both exit early when Display is DisplayType.None or Visibility is VisibilityType.None. Repaint also calls ClearBlocks before it returns. CSS has no "visibility:none". The hidden state is "hidden", so the value the parser probably produces for `visibility:hidden` never matches the check, and such elements keep painting. The fix is to compare against VisibilityType.Hidden in both places. Changing only one would leave Repaint and Render disagreeing: one would clear the blocks, the other would go on filling vertices.

The VisibilityType enum and its parser probably need changing too, so that "hidden" maps to a Hidden member and the stray None either goes away or is kept only if something else still uses it. I should search for other references to VisibilityType.None. A test should set `visibility:hidden` on an element, repaint it, and check that its blocks are cleared and that Render adds no geometry. A second test should check that `visibility:visible` still renders.